The table classes still expose the id-column flag under the old product name, HasIntrasisIdColumn, and row code reaches the underlying object through IntrasisObject, even though everything else is named Zentafen. The old names should be replaced with Zentafen-based ones throughout the table layer, including ExternalSceneTable, so the naming is consistent and no stale references remain. The related dead using directives that the tables no longer need should also go.

In ExternalSceneTable the flag is assigned in two places, both from TableFieldProperties.InitializeExternalFields. One is the fallback path when _initialized is false after binary deserialization, and the other is the normal initialization path. The flag is also copied into the clone, and a comment in CheckExistenceOfIntrasisIdColumn explains that reloading sets it. The name comes from the base table, so renaming it here only makes sense if the base declaration and every override change at the same time. SummationLayerTable has its own always-false property with an ignoring setter. The dynamic external, selection and layer-backed tables set the flag to true or false in RefreshTableFromSource, ReloadSource or InitFields, and the row lookups use IntrasisObject for ObjectId and PublicId. So this is a coordinated rename, and the row property also has to change wherever TableRow is defined.

I am leaving CheckExistenceOfIntrasisIdColumn and the explanatory comments that say "Intrasis" as they are for now. That method is an override, so renaming it would spread further than this step needs. Project.Utils and Db.Common.DataAccess are no longer used here, so those usings can be dropped. Behaviour must not change. A test should check that an external table built from a deserialized state still derives the flag from the reloaded source, that clones keep the value, and that selection tables still report true. Serialized or XML-persisted property names probably need a look, in case the rename breaks saved projects.